In the goods-unit grid's default-column click handler, the local that holds the clicked row's previous default flag has a meaningless name, `mybz`. Rename it so it says what it holds and reads in line with the Chinese naming used elsewhere. Behaviour must not change.

When column 12 (the default column) is clicked, the handler reads the clicked row's current flag from `dgv_GoodsUnit` into `mybz`, sets every row's column 12 to 0, and then writes `1 - mybz` back into the clicked row. This toggles the current default off, or makes another row the only default. The comment already explains that logic, but the name `mybz` tells a reader nothing. I am renaming it to `int_原默认` ("original default"), with a type prefix, to match the mixed Chinese identifier style the comments suggest.

This is purely a rename inside one block. The read happens before the clearing loop and the `1 - x` write comes after it, and both stay exactly as they are. No other code should refer to this local, so nothing outside the block needs to change. A test should still check both paths. Clicking the current default leaves no row marked. Clicking any other row leaves only that row set to 1.